In the attribute-handling code under the oracle.jpub.runtime namespace, several methods use vague local names like `num`, `obj` and `array` for loop indices, fetched attribute values and result arrays. This makes the loops over attributes and datums harder to read than they should be, especially where the same index addresses parallel arrays. I'd like these locals renamed to describe what they hold, so the code reads clearly, with no change at all to behaviour, signatures or what is returned.

The methods in question all walk the attribute slots from 0 up to `length`. `getDatumAttributes` calls `getDatumAttribute` for each slot and then returns a clone of `datums`. `getAttributes` calls `getAttribute` for each slot and returns the internal `attributes` array itself; a comment already notes that it is not a copy. `getOracleAttributes` fills a fresh array from `getOracleAttribute`. The block that sets `pickledCorrect` clears `datums[i]` wherever `attributes[i]` is non-null. `getDatumAttribute` takes the lazy attribute and converts it with `Util.convertToOracle`. Between them they use `num` as the counter, `obj` for the fetched value and `array` for the result, which hides the fact that one index is shared across the parallel `attributes` and `datums` arrays.

I'll rename the counters to `index`, which matches the parameter name `getDatumAttribute` already uses. In `getDatumAttribute` the value becomes `attribute`, and in `getOracleAttributes` the result array becomes `oracleAttributes`. I'm keeping this purely to local renames and not restructuring the loops. That means no switch to foreach, and no change to whether `getAttributes` returns a copy. Those would be behavioural decisions, and callers may depend on the current aliasing.

Since these are locals, nothing outside the methods needs to change. I only need to check that each new name doesn't shadow a field or parameter in the same scope. `index` is safe in these methods because none of them has a parameter by that name. Existing tests should pass unchanged. The behaviours worth pinning down are that `getAttributes` returns the same array instance, that `getDatumAttributes` returns a copy, and that the `pickledCorrect` loop still clears datums only where attributes are set.